The helper calls in the divide form are hard to read. Stopping or resetting the voice player goes through Module1.des and Module1.dex. Limiting the before and after message boxes goes through Module1.ctm and Module1.ctn. None of these names says what the call does, so anyone changing playback or the text limits has to look up the helper first. The same helpers are used in other forms, a text box control and the tests. The calls should name their purpose, and every caller should use the same names. Behaviour must not change.

This file uses four Module1 helpers with names that carry no meaning. During the A-B repeat handling, at the point where the slider value is put back and again when the repeat stops, the code calls des on m_pPlayer. Before DeleteDivideSourceFile removes the file, it calls dex on the player. The two message TextChanged handlers use ctm to measure the text against the file's length in seconds, and ctn to cut it when it is too long. The tests show what ctm and ctn actually do. ctm counts ANSI bytes, so "aあい" gives 7 under a UTF-8 ANSI code page. ctn cuts to a byte limit without splitting a character. The player code elsewhere shows that des sits where playback stops and dex where the player is reset.

I'm renaming the helpers themselves rather than adding wrapper methods or comments at each call. Wrappers would leave two names for one operation, and a comment at each call site would go stale. The new names are StopPlayback, ResetPlayer, GetAnsiLength and CutToAnsiLength. Every caller has to move in the same change or the build breaks. That includes the combine, convert and file-name forms, LabelEdit, the player form, which also uses del, dei and der, and the Module1 and player tests. Related comments that mention ctm, deh or dfc get updated too.

Behaviour has to stay exactly the same. The trimming should still compare with greater-than, still cut to nSecond, and still move the caret to the end, because assigning Text resets it. The existing tests are the check, now under the new names. GetAnsiLength("aあい") must still give 7. CutToAnsiLength must still return "aあ" at 6, "a" at 3 and the whole string at 7. The player tests should keep passing unchanged apart from the names.